The resource manager code has a few local names that make it harder to read than it should be. The resources directory variable is misspelled as "resourceDirctory". The array that holds a resource file name split on dots is called "lan", which suggests it holds a language when it really holds every name segment. The tool-path helper in the related class uses vague names, "tempPath" and "iis". Please rename these to clear, correctly spelled names so the loading code reads plainly, and leave behaviour exactly as it is today.

Right now the constructor builds the resources path by appending "..\resources" to AppDomain.CurrentDomain.BaseDirectory. It stores that in resourceDirctory and passes it to m_ResourceService.InitResource. Both file-loading loops do the same steps. They take each existing file's name without its extension, split it on '.' into an array called lan, skip the file unless there is more than one segment, and then use lan[1] as the language key into m_Resource. They fetch the existing Hashtable for that key, or create one and add it. The only trouble is naming. "Dirctory" is a typo, and "lan" reads like a single language string when only element 1 is the language. The comment in the second loop already explains this: for Strings.Fen_us.resources the parts are Strings and Fen_us, and anything after the second segment is ignored.

I'll rename resourceDirctory to resourceDirectory and lan to nameParts, so that nameParts[1] reads naturally as "the second part of the name". I'm keeping this a pure rename. I could pull the two near-identical loops into a shared helper, or use Path.Combine instead of string concatenation for the resources path. Either one risks changing behaviour: Path.Combine might treat the ".." segment or a missing trailing separator differently. The surrounding comments also describe the current concatenation on purpose, so I'm not touching it.

In the tool-path helper in the other class, tempPath becomes toolDirectory and iis becomes fileService. It still returns GetDirectoryNameWithSeparator of the plug-in file's folder with the relative path appended, and still uses no Path.Combine. I need to check that every use in each scope is renamed, including the ContainsKey, indexer and Add calls in both loops, so nothing still points at the old names. The PRQA suppression comments there sit on the line just before the declarations, with counts, so the renamed lines must stay in the same place for those counts to keep lining up.

Behaviour should not change, so existing tests ought to pass untouched. A useful test would pin down the current splitting rules: a file like Strings.Fen_us.resources lands under key "Fen_us", a name without a dot is skipped, and a name with extra dot segments still uses only the second segment.